Every static IntPtr field in these generated wrapper classes, such as `__f__AnonymousType2<T0, T1>`, carries a "// Note: this field is marked as static." comment. It only restates the `static` modifier and clutters the file. Remove this redundant noise so the declarations read cleanly.

Right now, in `__f__AnonymousType2<T0, T1>`, each of the native pointer fields is preceded by the same comment saying it is marked as static. That covers `NativeMethodInfoPtr_get_t_Public_get_T0_0`, the two `NativeFieldInfoPtr_*` fields, and the `get_f`, `Equals`, `GetHashCode` and `ToString` method pointers. Every one of them is already declared `private static readonly IntPtr`, so the comment tells the reader nothing the modifier doesn't. Deleting the comments is the whole fix. Rewording them or turning them into XML docs would keep the clutter and add nothing.

The declarations themselves stay exactly as they are: same names, same modifiers, same order. The blank lines between them remain, so behaviour cannot change. The same comment shows up in the sibling anonymous types `__f__AnonymousType0` and `__f__AnonymousType1`, and in a class in the `Apex` namespace, so I'm clearing it there too for consistency. Other files probably still carry it, and I'd search the project to confirm. No test is really needed beyond confirming the project still builds.